Inside the language-change handler, the local variable holding `Language.currentLanguage` is named `LanguageMod`. That PascalCase name reads like a type or member, not a local variable, and it doesn't fit C# conventions. Please give it a clear camelCase name so the handler is easier to read. The plugin's behaviour and every localized string must stay exactly as they are.

The lambda subscribed to `Language.onCurrentLanguageChanged` stores `Language.currentLanguage` in a local called `LanguageMod`. It switches on `LanguageMod?.name` to pick the pickup text and returns early when needed. Otherwise it calls `LanguageMod.SetStringByToken` for `ITEM_IMMUNETODEBUFF_PICKUP` and `ITEM_IMMUNETODEBUFF_DESC`, and the description switches on `LanguageMod.name` as well. The name is capitalised like a type and carries a "Mod" suffix whose meaning is unclear. Next to the `Language` class it makes the code harder to follow than it needs to be.

I'll rename it to `language`. That is camelCase, it says what the value is, and C# lets it sit beside the `Language` type name without ambiguity. The null-conditional in the first switch and the early-return guard stay exactly as they are, so null handling doesn't change. Every use is inside this one lambda: the declaration, the pickup switch, both `SetStringByToken` calls and the description switch. Nothing outside the lambda has to change. A test, if there is one, should only confirm that switching languages still sets the same pickup and description strings.